Saving a part fails with a null reference error when the part number or the short description is empty and a maximum length is configured for that field. The length validation should leave a missing value alone, as it already does for the optional long description, and raise its length message only when a value is present and too long. Right now a blank field crashes the whole validation instead of passing, or failing with a clear message from whatever check handles required fields.

The validation reads the configured limits from the first row of oDSLen. For each of PART_NO_LEN, PART_DESC_LEN and PART_LONG_DESC_LEN, it runs a length check only when the limit is greater than zero. The long-description check first confirms that oPart.PartInfo.PART_LONG_DESC is not null and only then calls ToString().Length. The PART_NO and PART_DESC checks call ToString() directly, so a null value throws before any comparison happens. A comment next to the long-description check even points out that the two checks above it lack the guard.

The fix I prefer is the same one the long-description check already uses: a null test joined with && ahead of the length comparison, so short-circuiting skips ToString() when the value is missing. I could convert null to an empty string instead, but copying the existing pattern keeps the three checks consistent, and a missing value has no length to exceed anyway. Whether PART_NO or PART_DESC is required at all is a separate concern, and this length check is probably the wrong place for it. The outdated comment also has to change so it says all three checks are guarded.

One limit remains: an empty string is not null, so it still goes through the comparison, and with a limit above zero it passes. That is fine. A limit of zero or less still skips the check entirely. Tests should cover a null PART_NO and a null PART_DESC with positive limits (no exception, no length message), a value just over the limit (message raised), and a value exactly at the limit (no message, because the comparison is strictly greater than).